Several of the shared enums carry duplicate alias members: legacy names that are only equal-valued copies of a real member, such as RESULTS_LABEL and vsNone on InspectLabelType, NONE on the shape enum and DistanceMode on the label display mode. Because of them the property grid and drop-downs can show confusing or doubled entries, and reading an enum value back as a name is ambiguous. I want these aliases gone. Every tool, including the blob finder, should refer only to the canonical member names. Stored tools and inspection behaviour must stay exactly as they are.

In the blob finder's constructor, iIns(ToolIns.TOOL_INSPECT_LABEL) is set to InspectLabelType.RESULTS_LABEL and iIns(ToolIns.TOOL_INSPECT_TYPE) to ToolInspectType.INSPECTION_NA. The inspection routine then switches on the stored type using a set of INSPECTION_BLOB_* names. Those names do not say what they measure. The trailing comments have to explain that INSPECTION_BLOB_WIDTH reads the major axis length, INSPECTION_BLOB_HEIGHT the minor axis length, and INSPECTION_BLOB_AVG_RAD_DEGREES and INSPECTION_BLOB_AVG_RAD_LENGTH read the minimum radius angle and length, "NOT AVG". The names are old labels sitting over the real measurements.

The cleanup takes the aliases out of the shared enums. RESULTS_LABEL is defined as NONE in InspectLabelType, so writing NONE in the constructor stores the same integer. For the ToolInspectType names I use the canonical members: NONE, NUM_BLOB_FOUND, BLOB_AREA, MAJOR_AXIS_ANGLE, MAJOR_LENGTH, MAX_RADIUS, MAX_RADIUS_ANGLE, MINOR_AXIS_ANGLE, MINOR_LENGTH, MIN_RADIUS_ANGLE, MIN_RADIUS and PERIM_LENGTH. Each one except NONE and NUM_BLOB_FOUND, whose branch reads blobFinder.iNumTotalBlobs, matches the ResultIdx slot its branch already reads, so the code now says what it does. I still need to confirm, one by one, that each INSPECTION_* name equals the canonical member I put in its place. If any alias pointed at a different value, renaming it would quietly send a stored inspection type to a different branch. That is the main risk, and it matters more than the text of the names.

I could keep the aliases and mark them obsolete. That would still leave them visible to the property grid and to Enum.GetName, and duplicate values are exactly what cause the ambiguous display. Removing them is the cleaner fix. Tools are stored as integers in the iIns and iOpr arrays, not as names, so loading existing tools should not depend on which name a value has. I should still check that nothing persists or parses enum names as text.

Other call sites have to move at the same time or the build breaks. One draw call passes InspectLabelType.vsNone and becomes NONE. The shape property's DefaultValue used iShape.NONE, which equals SQUARE. The label display default and its constructor slot used DistanceMode, which equals RGB_DISPLAY. The color tool's Select Case uses LFInspectType names that need checking against the canonical members in the same way. COLORGREEN_TEXTTEMPLATESCORE is a special case. It is a -999 sentinel, not an alias of NONE, so its one caller has to pass that value explicitly instead of by name. The frame-type CROSS_UNROTATED and the ObmeRelInterface tool-type aliases such as VsConnectivity and VsAcquire also need every reference found and replaced.

I leave the inspection logic itself alone. The count branch still updates only sIns and leaves InspectActual as the caller gave it. The area branch does the same. Failures still write the status and exit. Changing any of that is outside this task.

A test should build a blob tool and check that both the inspect type and the label slot hold the integer for NONE. For each ToolInspectType value, it should run the inspection against a VisionResult with distinct values in every sData slot. It should then assert that sIns(ToolIns.TOOL_INSPECT_RESULT) picks up the expected ResultIdx slot, which also covers the MIN_RADIUS pair. A serialized tool saved with the old names in place should load and inspect the same way. Finally, the property grid drop-downs for shape and label display should show no duplicate entries, and their defaults should still display as the default.